If a table's only saved configurations are named ones, with no "Default", then asking the runtime configuration for that table's "Default" grid, search or insert configuration returns nothing. Every table should always be able to hand back a usable default configuration, even when named configurations already exist for it.

In the branch where the runtime config already holds configurations for the table, the lookups for search, grid and insert configurations loop over the stored entries and pick the one that matches. If none matches, src stays null. That happens when the table only has a named configuration such as "Propia". The else branch probably only runs for a table with nothing stored at all, so it never fills this gap. The fix goes right after each loop: when src is still null, build a new "Default" configuration for that user and table, add it to its list, and set its RuntimeConfig to this. For insert configurations I also clone from GlobalRuntimeInsertConfig so the new default starts from the global settings and not from an empty one.

The test sets this up on "Especies". It fetches the grid "Default", adds a "Propia" grid, deletes the default, and creates "Propia" search and insert configurations. It then asserts that all three "Default" lookups come back non-null.